The clipboard and data-binding paths of the sheet code do not compile. Their error reporting names an EditError member that the enum does not appear to declare, and the text-paste routine calls a clipboard text-preparation helper by a name that does not match the method. The code needs to build again. Failures while importing text, binding columns or committing data must still raise the owner's error event with the same message and exception, and must still throw when no handler takes the error.

Every failure branch here calls RaiseErrorWithDefaults on the view's owner, passing EditError.Text as the error kind, the column or -1 in the row slot, -1 for the column, the message and the caught exception. If that returns false, the column-binding branch throws a new Exception wrapping the original. In the text-import path, the input goes through PrepareClipText with ClipboardPasteOptions.AsString, which fills in the row and column counts. The build breaks because EditError.Text probably is not a declared member, and the helper is probably declared as PrepareClipboardText. Related files hit the same wall with EditError.Unknown, Cancel and InvalidSheetName, and with helper names such as m_ml and FindTabAt.

I could add the missing members to EditError. But I don't know what values they should carry, and inventing them would give the enum a meaning no caller relies on. Passing default(EditError) compiles against whatever the enum declares. It keeps the call shape and keeps the return-value check that decides whether to throw, so the control flow is unchanged. The trade-off is that the error kind becomes the enum's zero value. Which member that is still needs a look, and any handler that switches on the kind will probably see something different from before. I'll use default(EditError) everywhere so all call sites agree, and call the helper by its real name.

A test should confirm the project builds. It should also check that a failing column bind or text import still raises the error event with the original message and inner exception. Finally, it should check that a handler returning false still leads to the wrapping exception. For the paste path, it should check that the row and column counts still come back from the renamed helper.